The general-file module no longer builds against the current shared libraries: a `using` points at a namespace that is probably gone, the photo-upload call uses an argument name that probably no longer matches, and the upload-result loop expects the wrong entry type. I want it compiling again with the upload behaving exactly as before.

Right now the capture-photo path sets `_isUploading` and calls `upload.UpFile(url, savePath, true, userAccount: true)`. It then walks `fileUpRsp.succFiles` as `DictionaryEntry` items to get the remote path, and it imports `RalmeNix.CustomControls.ZoomViewBox`. Probably `succFiles` is now a generic string-to-string dictionary, so an explicit `DictionaryEntry` loop variable no longer converts. The fourth `UpFile` parameter is probably no longer named `userAccount`, which makes the named argument a compile error. The ZoomViewBox namespace looks unused here or removed.

I'll pass the flag positionally rather than guess the new parameter name. I still need to confirm that the fourth parameter keeps the same meaning. For the loop I'll type the variable as `System.Collections.Generic.KeyValuePair<string, string>`, fully qualified so I don't need a new import. Then I'll check that the body uses `Key`/`Value` as strings with no leftover casts, and that the first-entry-only logic still holds. Related files need the same kind of cleanup: stale usings, fully qualified `ConstValue`/`ServerConfig`, and the web-control type. A test should show a full photo upload still yields the remote path and that a second push is blocked while the first is in flight.